When the player effect touches a coin, the coin's textures vanish, but it can still be hit again while its respawn coroutine is running. Each extra hit can set off another explosion and another respawn. A coin should be collected exactly once until it comes back.

In `OnTriggerEnter`, a `PlayerEffect` hit hides every `UITexture` in `textures`, calls `CoinEffectExplosion`, and starts `CreatePrefab`. The object itself stays alive so the coroutine can finish, and its collider stays enabled. Any further `PlayerEffect` contact therefore runs the whole path again: another explosion and another coroutine, even though nothing is visible. Destroying the object is not an option, because that would kill the coroutine running on it.

I'll disable the collider in the same place the textures are hidden, so the coin stops receiving trigger events once it is collected. A bool guard would also work, but turning off the collider takes the invisible coin out of physics altogether, which matches "vanish at once". `GetComponent<Collider>()` is safe to call here because the trigger can only fire if a collider exists. I still need to check what `CreatePrefab` does with this object afterwards, since it probably replaces or destroys it. A test should send two `PlayerEffect` triggers in a row and expect one explosion and one respawned coin.